Setting the snap angle to zero makes snap-direction generation in bend space crash, because it divides by the angle. A zero angle should mean "no snap directions", with no exception, so users can turn snapping off. The same rule should hold in the command-mode code that builds snap directions.

Right now the method converts half of `this.snapAngle` to radians. It then computes `moduloCheck` as 180 divided by `snapAngle`, times 2, using integer division, and loops `moduloCheck / 2` times, adding a mirrored pair of directions each time. When `snapAngle` is 0, that integer division throws a divide-by-zero error. The comment above it says so outright. The only sensible result for a zero angle is an empty set of snap directions, so I will return before the division instead of trying to guard the arithmetic itself. The command-mode counterpart gets the same early return. There it sits after the existing clear of `snapDirectionVectors`, so no old directions are left behind. In this method I still need to check whether the direction collection is cleared before the new return. If it is not, stale directions from an earlier angle probably survive.

I am leaving alone the loss of the remainder for angles that do not divide 180. The comment still describes that behaviour. A test should check two things. First, a snap angle of 0 completes without throwing and yields no snap directions. Second, 30 degrees still produces six loop iterations, which gives twelve mirrored directions, so the normal path is unchanged.